In RockTrigger, the freshly spawned rock GameObject sits in a variable called `obj`, which says nothing about what it holds. This matches a wider pattern of vague local names across the scene and bullet scripts. Give it a descriptive name so the spawning code reads clearly, without changing behaviour.

RockTrigger spawns a rock in two places. In the `Rock_Style.Once` branch it runs once. Inside a `while (true)` loop it repeats: it adds a child under `rockPos` from the "New/SceneObject/Rock" resource and assigns its `Rock` component to the `rock` field. It then calls `Build(direction, force)` and `Fire()`. In the looping case it also starts `DestroyRock` on the spawned object and waits `cdTime`. Both places call the local `obj`, which hides that it is the rock's GameObject, as distinct from the `rock` component field. I'm renaming it to `rockObject` in both spots. The name differs from `rock`, so the field and the local stay distinct.

This is a pure rename in local scope. The `DestroyRock` argument must follow the new name. Nothing outside the method sees the identifier, so no callers change. Other scripts get the same treatment, for example `temp` becomes `bullet` and `num`/`num2`/`num3` become hue/saturation/brightness. No behavioural test applies. Compiling and checking that rocks still spawn, fire and are destroyed is enough.